The address-handling routine in the main form `front` still uses the old member and control names. The other partial files of `front` have moved to descriptive names: `addressHints`, `downloadIds`, `SaveLabel2`, `RangeNumericUpDown1`–`3`, `OptionsPanel` and so on. Until this routine follows them, the class does not build, and the routine is hard to read.

I want the routine to use the current names throughout and to keep its behaviour, so that pasting an address shows the same panels, fills the same fields and starts the same downloads as before.

The routine compares the text box with the remembered address in `ano` to decide whether the paste is new. It returns silently when the address matches an entry in the hint list. It then rewrites the address per site kind, hides and shows a set of panels, and fills labels and numeric fields. For some sites it hands the work to a background worker slot.

Every one of those steps reaches controls and helpers through short, unclear names:
- `urlBox`, `k3`, `A3`, `I3`, `E2` for the text box and panels.
- `c4`, `optionCheckBox`, `O2`, `I2` for the notice, checkbox, label and save panel.
- `a3`, `startMinutes`, `startSeconds` for the three range values.
- `i4` for the worker; `ang` for the hint list.
- `aow`, `d`, `aoz`, `aox`, `P` for helpers.

The partial files around it have already renamed their side. The hint array is now declared as `addressHints`. The field block that declared `ano`, `anj`, `ank` and the rest is being pruned, and the download helpers and the range controls carry new names. So this routine no longer matches its own class.

There is a second reason beyond readability. VB identifiers ignore case, so `A3` and `a3` cannot be two different controls, and neither can `I3` and `i3`. Yet the routine uses `A3` as a panel and `a3` as a numeric value, and `I3` as a panel while `i3` is enabled like a button. Giving the panels their own names (`ListPanel`, `HistoryPanel`) and the value its own name (`RangeNumericUpDown1`) separates them properly. `i3` can then keep its name for the control that gets enabled.

I am doing this as a plain rename rather than introducing wrappers or aliases under the old names. Aliases would keep the case collision alive and leave two names for each thing. The other files have already committed to the new names, for example `ham` for the time formatting and `RangeNumericUpDown1`–`3` for the range inputs. Where a helper now has a descriptive name, I point the calls at it:
- `aow` → `StartDownloadProcess`
- `d` → `ArrangePanels`
- `aoz` → `ham`
- `aox` → `Awaiter`
- the worker handler `P` → `dirgetvoid`
- `i4` → `BackgroundWorker1`

The `RemoveHandler` of `S` stays, so the swap of DoWork handlers on `n.o(slot)` still happens before `RunWorkerAsync`.

One spot is not purely mechanical. The two branches that called `A()` and `B()` will both call `z()`. I need to confirm that `z` covers what both of those routines did before I merge them. `ham` receives `ann` from both a `DateDiff` result and JSON text, so I also need to check that its parameter type accepts what `aoz` accepted.

The order of visibility changes stays as it is. In the branches for `p.YR` and `p.btr`, `SamplePanel` is still shown before the worker starts, and the others still show it afterwards. `OnClientSizeChanged` still follows `ArrangePanels`. The repeat-paste check and the early exit on a hint match keep their logic, only reading `InfoTextBox` and `addressHints`. Names I leave untouched include `Y2`, `i3`, `g3`, `K2`, `U2`, `ano`, `ann` and the `p.*` constants. Several comments still mention old names like `k3` or `aoz` and will need a look.

For testing, the build must first succeed with no ambiguous or missing members. Then I want to pin down:
- A pasted address goes through the text box and hides the sample, list and history panels.
- A repeated identical paste keeps `isNewUrl` False.
- An address in `addressHints` stops without a message.
- Date-bearing results write the formatted value to `SaveLabel2` and enable `i3`.
- Each worker branch ends with `SamplePanel` visible and `OptionsPanel`, `HistoryPanel` and `ListPanel` hidden.
- The two former `A`/`B` branches produce the same result as before.